The level page's item-building code uses unclear local names. `position2` does not say what it positions, and `index2` suggests a second index that does not exist. Anyone reading the layout loop or the gold-mode unlock loop has to work out what each variable means. Rename these locals so their purpose is obvious. Layout and unlock behaviour must stay exactly the same.

In the item layout loop, each cup gets `position` from a sine curve plus a per-item vertical offset. A second vector holds the sine of `i - 0.5f` times 100, sitting 100 units below `position.y`. That second vector is only ever passed to `TransformPoint` to place the "PathPoint" child, so naming it `pathPointPosition` says exactly what it is. In the later loop over `GameConfig.Modes`, `index2` is computed as `i * GameConfig.Modes.Count + j` and used to find "Item" + index, so it can be plain `index`. Before reusing that name I still need to confirm that no other `index` is declared in an enclosing scope of that method. C# would refuse to compile a nested redeclaration.

This is a pure rename. The arithmetic, the `FindChild` paths and the active-state toggles all stay as they are. The same cleanup is going on in other pages, such as clearer names for the left-hand-mode flag and for the added Animation component, so I'll keep this one consistent and minimal. There is no new behaviour to pin down with a test. The check is that the project compiles and that the level page still places the cups, path points and gold markers where it did before.